Many model and settings classes each implement INotifyPropertyChanged by hand: their own event, their own raise helper, and the same compare-assign-notify block in every setter. This repetition is error-prone and makes classes inconsistent. I want one shared base for property-change notification, with DebuggingManager and the other such classes using it, and behaviour for bindings unchanged.

DebuggingManager currently declares its own PropertyChanged event. The ShowDebugInfoValue setter compares the new bool to showDebugInfoValue by hand, assigns it, and raises PropertyChanged twice: once for ShowDebugInfoValue and once for ShowDebugInfo. The second notification probably exists because ShowDebugInfo is derived from the stored value, so bindings to it need to refresh too. Now that PropertyChangedBase exists in SIMULTAN.Util, I derive from it and drop the local event and the System.ComponentModel using. I don't use a separate helper here. SetProperty handles the compare, assign and notify, and takes the ShowDebugInfoValue name from CallerMemberName. Its bool return lets me raise ShowDebugInfo only when the value actually changed, which keeps the old guard.

The event order stays the same: ShowDebugInfoValue first, then ShowDebugInfo. EqualityComparer on bool matches the old != check. DebuggingManager sits in SIMULTAN.Util.Debugging, so the base class resolves through the enclosing namespace without a new using. A test should set the value to true and expect exactly the two notifications in that order, then set it to true again and expect none.